The content browser decides what to do with an item (preload, play, open a folder, allow selection, build a launch bundle, show an info popup) by comparing its media type against bare numbers like 0, 1, 2, 3, 4, 6, 7, 8 and 10. Nobody can tell which number means photo, music, recording or folder without hunting for the meaning, and a wrong number fails silently. Please make these type checks readable by name across the browser and the info popup, with every item type behaving exactly as it does today.

Right now every branch on item type compares `item.MediaItemType` to an integer literal. The focus-change handler uses 0 and 6 to start the video predecode timer, 1 and 7 for the photo timer, and 2 for the music preload. The play-key handler excludes 8 and 10, and the later handler treats 8 as a folder and 10 as the upper-folder entry. The selection check singles out 3 for recordings. The play path groups 7 and 1 as photos, 6, 0 and 4 as videos with 4 sent to `playUHDVideo()`, then 3 and 2. The bundle builder repeats the 360 and video groupings. Comments such as "Type 8 is a folder" exist only because the numbers say nothing on their own.

The fix is to compare against named members of `ContentItemType`: eItemVideo for 0, eItemPhoto for 1, eItemMusic for 2, eItemPvr for 3, eItemUHDVideo for 4, eItem360Video for 6, eItem360Photo for 7, eItemFolder for 8 and eItemUpFolder for 10. The one thing I have to confirm before relying on it is that each member's underlying value is exactly the literal it replaces. One off-by-one, say around the gaps at 5 and 9, would quietly send photos down the video path or stop folders from opening. I'll check the enum definition against this mapping member by member.

I could also add a comment next to each literal, or write helpers like "is video" and "is photo". Comments don't stop a wrong number from compiling. Helpers would shrink conditions like the three-way video test, but they'd also change how the code is structured, and I want this to be a pure rename with no change in behaviour. Named members give the readability, and each condition keeps its current shape and order, so the diff is easy to review.

Type compatibility needs a look. C# won't compare an int to an enum member without a cast, so `MediaItemType` probably has to be declared as `ContentItemType`. If it is still an int, I have to change the property type or cast. `Global.GetInstance().getItemTypeString(item.MediaItemType)` in the play path takes the same value, so its parameter type has to agree. Every other place that assigns or switches on `MediaItemType` in the project probably needs the same treatment. That includes the info popup, which dispatches to CreatePhotoInfor, CreateMusicInfor, CreateVideoInfor and CreateRecorderInfor with the same numbers and has to move in step.

Some things should stay exactly as they are. An unmatched type in the popup still leaves only the background and the empty popup, with no close timer. UHD video still shares the video branch in playItem and buildBundle and still ends in `playUHDVideo()`. Folder and up-folder still do nothing in multi-select. The existing comments that cite numbers stay accurate as long as the enum values match. Names would read better in them, but that is optional.

Tests should fix the mapping first: each named member has the integer value the old literal had. After that, one test per type should drive the dispatch. Video and 360 video start the predecode timer, photo and 360 photo start the photo timer, and music starts the music timer. In playItem, 360 items set `360_content` and UHD calls `playUHDVideo()`. Recordings are blocked from send selection, and for delete only while recording. Folder and up-folder are skipped on the play key. In the popup, each type builds the info layout it shares with its group today.